Our player scripts and tests can't reach everything a real player can. Several siblings share a name, such as the "template(Clone)" portraits, chain icons and profession buttons, and a path can only ever reach the first of them. Names that contain spaces can't be typed as one word. Some things can only be clicked by pointing the mouse at them, because the panel raycasts the UI, and that doesn't work. A key or button can't be held down across other commands. So the tests call panel internals with fake raycast results instead of playing. Every object that `screen` and `tree` list should be addressable by a command, and holding input should be possible.

Right now `Command` splits the line on spaces, so a path with a space in it breaks into several words. `Find` hands the path to `GameObject.Find`, adding a leading slash for a bare root name, and that returns one object per path. When a panel fills itself with cloned templates, every clone has the same name, and only one of them can be reached. `Walk` prints those clones under identical paths too, so `screen` output can't be fed back to `click`. The tests get around this with `CheckMouseHitResults`, `CheckMouseClickHitResults`, `OnPointerEnter(null)` and `GetChild` indexing, which skips the input path the game really uses.

I'll address duplicate siblings by position, written as "name#n", meaning the n-th active sibling with that name. No suffix means the first. `Walk` will generate exactly these paths: it counts names per sibling list and appends "#n" only when n > 1. To make the two agree, `Find` can't go through `GameObject.Find`. It has to walk the same lists in the same order. It starts from the roots in `Wiring.SceneObjects()` that have no parent, then goes through each transform's children, and at every step it keeps only objects that are `activeSelf`. An object only counts if every step above it is active, which matches what `GameObject.Find` required before. Roots are filtered the same way as before. I'd rather have one enumeration shared by both than try to number things after the fact.

For names with spaces, the line is split on double quotes first. Parts at odd positions are taken whole, and the rest is split on spaces. An unmatched quote makes everything after it one word, and `""` becomes an empty word. Both are acceptable for a test driver. `screen` will wrap a path in quotes when it holds a space, so every printed path can be pasted straight back. A name containing '#' or '/' would still confuse `Find`. That's rare, but a bad index after '#' will throw from `int.Parse`.

Clicking covers objects with no Button, Toggle or pointer handler, such as ring choices, portraits and tech panels. The game's panels find these by raycasting under the pointer, so the honest way to click one is to point at it with `Input.PointAt` and press `Mouse0` and the "Fire1" button. Objects that do handle clicks keep the existing path. The key-or-button check used by `key` becomes `IsKey`, so the new `hold` and `release` commands can share it. They call `Input.HoldKey` and `Input.HoldButton` with a flag, and `axis` calls `Input.HoldAxis` with a number. The Input side needs those entry points, so I still have to check that they exist or add them.

In the tests, a small `PathOf` helper in Play finds the first screen line whose path contains a given panel name and whose text starts with a given string. That lets ring choices and research techs be clicked by their label. The profession queue test holds LeftShift around the click. It also pauses with the time controls while the orders are given, probably so the queue doesn't advance in the meantime, and resumes afterwards. The bed ownership test gives the order through the interaction ring and waits for it to take effect. The resource hover test points at the second entry and then moves the mouse away.

The tests should pin down the parts that matter. A "#2" path must reach the second clone, not the first. A path printed by `screen` must work when given to `click`. The shifted click must queue the order rather than replace it. Moving the pointer off an entry must hide its description. The portrait test should show that clicking the first portrait after the second changes the active colonist.